On the stock-limit entry page (StockageInput), values that 计算 fills into the detail grid are lost when any cell is edited before saving. After the next postback, the other rows fall back to their old values. Saving then stores something different from what the user saw. What the grid shows, computed values included, should survive later cell edits and be exactly what is saved.

The 计算 results live only in the browser. The client writes them into hidDetailData as a JSON list of rowIndex/colName/value entries. PrepareDetailDataBeforeSave merges them into DtSource, and that probably happens only on the save path. A CellEdit postback rebuilds the grid from DtSource, which never got the computed values. So a second row set to 30 by 计算 reverts once the first row's max_qty is typed. My fix is to run PrepareDetailDataBeforeSave in Page_Load on every postback, then clear hidDetailData so the same entries are not applied again on the next round trip. Merging in every event handler would repeat code and miss some handlers. Merging early in Page_Load means a cell edit in the same postback lands on top of the computed values. I still need to check that calling the merge again at save time is harmless once the field is empty, and that an empty hidden field is a no-op.

The test should add two items to one place, each via a grid row CellEdit. It then posts hidDetailData with max_qty 30 for both rows, together with a CellEdit setting row 0 column 3 to 35. It asserts the grid shows 35 and 30. After btnSave it checks for "保存成功！" and that t_bd_place_item_info holds 35.00 and 30.00.